When a second subscriber causes a flowsheet's model-element monitor to restart, the flowsheet's existing sub-flowsheets come through again. The client data model should then still list each sub-flowsheet once. Flowsheets added afterwards should still be appended in order. Today a re-sent sub-flowsheet can be treated as new, which leaves the client's graphical flowsheet list inconsistent with the server.

The flowsheet attributes handler's AddObject takes the name and key from the incoming EntityParser and sets the sub-flowsheet up as a brand new object, to be attached to the parent later. It never checks whether the parent already knows this sub-flowsheet. When the inspector's favourite handling restarts the ModelElements monitor with a "Favorite" filter, the restarted monitor probably sends every existing sub-flowsheet again as an add. So FS1 risks being registered a second time or clashing with the copy already attached. My fix is to ask GetGraphicalFlowsheet first. If it finds the sub-flowsheet, AddObject hands the data to UpdateObject and returns. I prefer this to clearing and rebuilding the list when the monitor restarts, because an update keeps the existing object and anything already bound to it.

The existing monitoring test needs to cover this. Before the monitor is restarted, it should add FS1 through IFlowsheetManager.AddFlowsheet and wait until the graphical flowsheet shows up. After the filter assertion, it should add FS2 and wait until FS2 appears. Then the names must be exactly FS1 followed by FS2. That pins both things at once: FS1 appears only once, and a new sub-flowsheet still goes down the normal add path.